The main window no longer fits the rest of the app. The home screen is now the hub page, so the check that hides the top bar on the home screen and the courses page no longer catches the home screen. The window's key-down event, the page that listens to it and the call that adds bundled out-of-box books no longer agree on their signatures. At startup, the confirmation-popup listener starts off the UI thread, and a features update that arrives before the sign-in overlay exists can fail. The window should build, start cleanly and navigate correctly again.

Right now the constructor starts ConfirmationPopupRequestsConsumer inside a Task.Run with an async lambda that never awaits anything. It runs on a thread pool thread before the window has loaded, and any exception it throws is lost. Since it serves confirmation popups, it probably touches UI objects, so I want it to start from the window's Loaded event on the dispatcher. I could marshal with Dispatcher.InvokeAsync, but Loaded also promises that the visual tree exists. I still need to check whether Loaded can fire more than once for this window, because that would start the consumer twice. appShell_FeaturesUpdated has a related timing problem. The feature list can arrive from the remote app-version parsing before the template is applied, and at that point SignIn is null. The handler only ever keeps or hides the overlay, so when the overlay does not exist yet it should do nothing rather than throw.

The rest is keeping this window in line with the other pieces. The navigation helper now maps PageType.MainPage to /View/HubPage.xaml. So the Navigated check that suppresses the top bar must test for HubPage instead of MainPage, or the home screen would show the top bar. PDFViewerPage's MainWindow_OnMainWindowKeyDown now takes only the KeyEventArgs and turns the page on Left and Right. The window raises the event only for those two keys, so the invoke should pass just e. The AddOOBeBook call on the data source now takes a second argument, and I pass 0 for it in both branches, with and without the cover copy. I still need to look at what that parameter means there.

A test should check three things. A features update raised before the template is applied must not throw. Navigating to the hub page must suppress the top bar. Left and Right in the reader must still turn pages through the window's event.